The main form's helper code is hard to read. Locals in the string-comparison and substring-search helpers carry names like nCount1 through nCount6, work1 and work2. The status-update callbacks take parameters called num1 and num2. The thread-control flags are stored as boxed ValueType, so every loop condition needs a (bool) cast. There are also redundant (int) casts on values that are already int. I'd like these names to say what they hold and the needless casts gone, so the code is easier to maintain and review. Behavior must not change at all.

The string helpers are where the names hurt most. MainForm_Common_CharSetEqual(sbyte* a, sbyte* b) walks work1 to a's terminator and walks work2 to b's. It derives nCount2 and nCount3 as the lengths, returns false if they differ, and then loops nCount4 up to nCount2. On every pass it re-measures a into nCount5. The three-argument overload uses nCount1 as a plain loop index. MainForm_Common_ContainsString uses nCount6 as the sliding start position, and work1/work2 again as end pointers. To read any of these, the reader has to rebuild what each counter means from its use. I will rename them by role: endA, endB and endTarget for the terminator pointers, lengthA and lengthB for the lengths, index for loop counters, position for the search offset, and currentLengthA for the per-iteration re-measure. That last value recomputes a's length inside the loop, which looks redundant. I am keeping it as is, because this is a rename-only pass and I don't want logic changes mixed in. The name at least makes the oddity visible. The lengthA and lengthTarget locals in ContainsString already have good names and stay.

Next are the thread flags. Push_ThreadCtrl and Monitor_ThreadCtrl are declared as System.ValueType, so the loops in the push and monitor threads read them through a (bool) unboxing cast. Declaring both as bool makes the casts unnecessary, so I drop them in those two loops. One edge case is that a ValueType field defaults to null, and unboxing null throws. A bool field defaults to false. So before relying on a default I need to check every place these fields are assigned. Their writes live elsewhere in the form and still need a look. Those writes should be plain true/false assignments, which compile against either type.

The callbacks come next. MainForm_Feature_Focus_ChangeCFStatus and MainForm_Feature_HDR_ChangeCHStatus take num1/num2, which mean the current image number and the total. I rename them to curNum and totalNum, and update the XML param docs to match. The delegate declarations Delegate_Feature_Focus_ChangeCFStatus and Delegate_Feature_HDR_ChangeCHStatus should get the same parameter names so signatures and docs agree. The rename doesn't affect delegate compatibility, but consistency helps readers. Delegate_Feature_Bracket_ChangeCPStatus already uses num and I leave it alone.

In the HDR and Bracket thread mains, the result of MainForm_Common_GetModeConfigId is cast with (int) before being stored in an int. That cast is redundant only if the method already returns int. I need to confirm its return type before removing it, and I believe it does. The same cleanup applies in other partial-class files: (int) around GetConfigChoiceCount and around an int loop variable, comparisons against locals that are always true (isExit, g_connect_status), and throwaway temporaries such as a duplicate Screen.PrimaryScreen.Bounds read and sizeTemp. I'll apply the same treatment there so the form reads consistently. I'll also drop locals that are written but never read, like itemIndex.

I'm deliberately not rewriting the unsafe helpers with managed string APIs, even though that would be tidier. Those methods work on native sbyte buffers from the camera module. Changing semantics, for example around embedded nulls or encoding, would be a real behavioral risk in a cleanup pass.

There isn't much to test here, since behavior must be identical. Useful checks still exist. CharSetEqual should return true for equal null-terminated buffers, and false for different lengths or one differing byte. ContainsString should return false for an empty target and true when the target sits at the last possible position, because the loop bound is position <= lengthA - lengthTarget. The CF label should format as " n/total " and the CH label as " n/total\nproperty : option ", the same as before. The push and monitor threads should start, run, and stop correctly with the bool flags.